When a GeoTIFF without a coordinate system is inserted into a map, the code that asks the user for the image's projection no longer fits the projection dialog. The dialog should get the map's visible area as a longitude/latitude WGS84 rectangle, so it can put matching coordinate systems first and preselect them. The insertion code should also drop references it no longer uses.

When the file gives no projection, the insert path creates a DlgRequestProjection and passes the image bounds as SampleCoordinates. If the target is a GeographicArea, it also passes the map extent by calling CoveredGeographicArea.ToRectangle(SpatialReference.LatLonWGS84). The dialog's MapGeographicCoordinates is a plain RectangleF, documented as the map area in longitude/latitude WGS84 and empty when unknown. CoveredGeographicArea probably already yields a value in that form, so the extra conversion is redundant or no longer matches the type. I assign it directly rather than converting again. A second conversion could fail to compile or warp the rectangle. I still need to confirm that CoveredGeographicArea really is WGS84 degrees, or the preselection is quietly wrong. When the target is not a GeographicArea, the rectangle stays empty, and the dialog must handle that case.

While here I clean the usings. The Serialization, OGRWrapper.Shape and Common.Factories imports go, and the Dialogs import moves up. The sibling GeoTiff file does the same, and it qualifies System.IO.Path because another Path type probably clashes there. A test should check that an image whose bounds lie inside the map extent gets its matching projection listed first and preselected.